In the sloped-pipe height alignment command, the local variables holding the probe points at each end of the moved pipe are prefixed "Mime_". That prefix says nothing about what the points are for, which makes the geometry code harder to follow. These points are vertical probe points dropped through the pipe's endpoints. They should carry a name that says so, and the naming should match the related code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the code takes the start and end points of curveMV, PrvaTackaMoveCevi and DrugaTackaMoveCevi. For each one it picks an offset of -50 or 50 depending on the sign of the point's Z, stored in CoorZPrvaTacka and CoorZDruga. It then builds two XYZ points per end. One sits at the same X and Y with Z set to 0. The other sits at the endpoint's Z plus the offset. These pairs become line1 and line2 through Line.CreateBound, and those lines are probably used later to intersect with the reference pipe. The points are named Mime_P_I_, Mime_P_I_1, Mime_P_II and Mime_P_II_1. "Mime" gives no hint that these are probe or sounding points.

I'll rename the four locals with a "Sonda_" prefix, which matches their role as vertical probes. I'll keep the P_I / P_II suffixes so the pairing with the first and second endpoint stays obvious. I'm limiting this to a rename rather than restructuring into a helper. A helper would be tidy, but it would mix a behavioural-risk refactor into what should be a safe naming fix. The coordinates, the ±50 offsets and the CreateBound calls stay untouched.

Since the names are locals, the only uses to update are the two Line.CreateBound calls. I still need to search the rest of the method and any sibling commands for leftover "Mime_" references. No new test logic is needed. Any existing check that line1 and line2 span from Z=0 to the endpoint Z ±50 should still pass unchanged.